The OPC service checks equipment tasks against the wrong "finished" state. Finished tasks are not collected for value updates, and the transport join logic misjudges which tasks are still open. Both places should treat a task as finished exactly when it reaches the terminal state that tasks actually end in.

Two places in the service decide whether an equipment task is finished by comparing its State with TaskStateEnum.Complete. The first is the loop that builds UpdateValueArgs records for variables whose EquipTask is finished. The second is the lookup through transport.FindEquipTask, which calls AcceptTask when no task exists or the found task is not finished. The terminal state that tasks actually reach is probably TaskStateEnum.Done, not Complete. If so, the first check never fires for truly finished tasks, and the second treats them as still open.

The fix is to compare against Done in both spots, so both read "finished" the same way. I leave the surrounding control flow alone and change only the state value. I still need to check what Complete means in the enum and whether any other code in the project compares task states against it. A test should cover three cases: a task in Done yields an UpdateValueArgs record; a task in Done found by FindEquipTask does not lead to AcceptTask; an unfinished task still goes through AcceptTask.